When the security key is rotated, linked-server settings get their user-credential passwords re-encrypted under the new key, but client certificate passwords are left as they were. Linked servers that authenticate with client certificates, on either the current-server or target-server side, keep a password encrypted with the old key. Rotation should carry those certificate passwords over to the new key as well.

The rotation loop walks each linked server and re-encrypts the stored user-credential password with `CryptoHelper.EncryptAsHexString` under `newSecurityKey` and `aesSaltValue`. It sets `isEncrptionDone` when it does, and only then writes the row back. Certificate settings are never touched. Once the old key is gone, the stored `CertificatePassword` values on `CurrentServerClientCertificate` and `TargetServerClientCertificate` probably can't be decrypted. So for each side I decrypt the certificate password with `PasswordEncryption.Decrypt` using `oldSecurityKey`, re-encrypt it with the new key, and set `isEncrptionDone` so the row gets saved.

Each side is handled only when its credential type is `CredentialType.CertificateCredentials`, the certificate object isn't null, and the password isn't null or whitespace. A leftover certificate from an earlier configuration, or an empty password, is skipped, so decrypt is never called on garbage. A row that changes only because of a certificate password now counts as needing a write. The comment about rows that are never written back should then speak of any stored password, not just user-credential ones. I still need to check where the certificate password is first encrypted, to confirm that `PasswordEncryption.Decrypt` with this argument order matches that format.

Tests should rotate the key and check three things. The current-side and target-side certificate passwords each decrypt to the original text under the new key. A row whose certificate type has an empty password keeps its settings XML unchanged. A row whose credential type isn't certificate leaves its certificate password alone.